When a report is generated successfully, the result carries the stored file's identifier only as the main OK payload. The 077 reports service looks for the report file through a named parameter on the result, so it cannot locate the file. The successful result should expose that identifier where that consumer expects it.

Right now `GenerateReport` marks the template `Successful`, logs the identifier, and returns `TaskResultHelper.GetOkResult(SubOperationType.GenerateReport, storeFileResult.UniqueFileIdentifier)`. The identifier sits only in whatever slot `GetOkResult` fills. The 077 reports service reads a keyed parameter instead, so it misses the file. I keep the existing OK result unchanged for other callers. On top of it I set `OperationOutputResult.AdditionalParams` to a dictionary keyed by `SubOperationType.ReportFileId.ToString()`, with the same identifier as the value. This is better than changing `GetOkResult` itself, which other operations probably share.

`ReportFileId` has to exist as a `SubOperationType` member, so that enum needs the new value. I also need to confirm that `OperationOutputResult` is never null on an OK result and that `AdditionalParams` is settable. Creating a fresh dictionary replaces anything `GetOkResult` may already put there, so that needs a check as well. A test should assert that a successful generation returns the `ReportFileId` key mapped to the stored file's unique identifier. The failure path in the catch block should stay as it is.